The spreadsheet's deferred save command always runs the built-in save and depends on a global main-thread control. Callers need to supply their own save behaviour, and the deferred save should run on the UI thread of the spreadsheet control that owns the command.

Today ExecuteCore binds a delegate to MyBase.ExecuteCore so that the base save runs, not this override. It returns at once, and a Task.Run waits 200 ms and then calls MainThread.Control.Invoke. There is no way to swap in a different save. The command is also tied to a shared control that probably has nothing to do with the spreadsheet. The sibling commands for open and new document are getting a constructor that takes an action, so this command should follow the same pattern. I'll add a second constructor that stores the action. ExecuteCore will fall back to the base save when no action was given, so the existing constructor keeps its behaviour.

For marshalling I'll cast Control to System.Windows.Forms.Control and invoke on it. That cast fails if the ISpreadsheetControl is not a WinForms control. Invoke also throws if the handle is gone by the time the delay ends. A test should check three things: a supplied action runs once instead of the base save, the base save still runs when no action is given, and the call lands on the control's thread.